Local variable names in the message handlers and lookup methods are misleading. An emitter-removed message is held in a variable called `esm`, as if it were a state message, and the same copy-pasted names turn up in the transmitter, receiver, beam and IFF managers. We want names that match the type they hold, so the handlers are easier to read and maintain. Behaviour must not change.

In the emitter manager, `findEmitter` declares its `ReflectedEmitter` result as `esm`. `handleEmitterRemovedMessage` casts the incoming `Message` to `EmitterRemovedMessage` and also calls it `esm`. That abbreviation reads as "emitter state message", so neither use matches what the variable holds. The likely cause is copying handlers between managers: the other managers have the same kind of names, such as `erm` for a transmitter-removed message, `asm` for a beam-removed message, and `emm` in the IFF delegates.

I'll rename them to follow a simple pattern. The removed message becomes `erm`, and the reflected emitter becomes `e`, which matches the `e` already used in the removal handler. The sibling managers get the same treatment, using `trm`, `tsm`, `rrm`, `brm`, `irm`, `ism` and `iff` as fits each type. These are purely local renames, plus parameter names in the IFF delegates. The types, identifiers and dictionary lookups stay the same, so nothing should change at runtime. Because of that, existing behaviour tests are enough. A clean compile confirms that no old name was left behind in any handler body.